The Dialogs code carries `using` directives for namespaces it no longer needs. Among them are web services, Windows Mobile telephony and several PELVAVIO and Elsazo namespaces. They clutter the files, hide the real dependencies, and tie the project to assemblies it may not need. The dialogs should import only what they actually use.

This file sits in `Elsazo.CF.MatrixMobile.Dialogs`. It imports `System.Web.Services`, `Microsoft.WindowsMobile.Telephony`, `Elsazo.CF.MatrixMobile.SharedAssemblies`, `PELVAVIO.MatrixMobile.Dialogs`, `PELVAVIO.MatrixMobile.GlobalClasses`, `Resco.Controls.DetailView`, `PELVAVIO.Common.ModeLib` and `PELVAVIO.MatrixMobile.Win_Forms`. I believe the code doesn't reference any type from these. I'll drop them and keep `Microsoft.Win32`, `Elsazo.CF.Controls`, the Resco list, tree, outlook and common controls, and `log4net`. Several other dialog files have the same leftover imports, such as `System.Web.Services`, `Resco.Controls.DetailView` and `Microsoft.WindowsMobile.Forms`, so I'm trimming those in the same pass.

The risk is ambiguity or a missing type. If one of these namespaces really supplied something this file uses, the build will fail. Dropping an import can also turn an ambiguous name into one resolved to a different type, so every name still has to resolve the same way. The check is a clean build of the whole project. Behaviour of the dialog shouldn't change. Whether any assembly references can then be removed still needs a look.